SettingsSubSceneObject does a redundant second GetComponent<OnOffButton>() lookup when it subscribes to the music and sound-effect toggles, even though the fields already hold those components. This is noise and wasted lookups. It should read cleanly with unchanged behaviour, in line with similar tidy-ups elsewhere.

In the setup method, m_MusicToggleButton is assigned from GetChildGameObject("MusicOnOffButton").GetComponent<OnOffButton>(). The very next line calls GetComponent<OnOffButton>() on that OnOffButton again before subscribing OnMusicOnOffValueChanged to ValueChanged. The same pattern repeats for m_SFXToggleButton and OnSFXOnOffValueChanged. A component's GetComponent<T>() for its own type returns the same instance here, so the second call does nothing useful. I'll subscribe directly on the fields.

Behaviour stays identical. If the child object were missing the component, the first lookup would already yield null and the subscription would throw either way, so no edge case shifts. I'm doing the same cleanup in sibling files: a doubled Rigidbody lookup, a string-based GetComponent swapped for the generic form, a pointless int cast on the integer Random.Range, and an inlined temporary. No tests should need to change. A quick check that toggling music and SFX still fires the handlers is enough.